The exercise animation forms build each GIF path by joining the application folder and the file name with a hard-coded backslash. On platforms that do not treat the backslash as a directory separator, the file cannot be found. The Bitmap constructor then throws, and the form cannot be created. Loading the initial view and toggling between views should work on any platform the app targets, not only Windows.

In Bent_Knee_Leg_Raises, the constructor and the view-toggle handler both build the GIF path as strAppDir + "\bent_knee_legraises_on_sb.gif" (or the on2 variant). Where the backslash is not a path separator, this becomes a single odd filename instead of a file inside strAppDir. The comment in the constructor already warns that a missing file makes the Bitmap constructor throw, so the form never appears. The same pattern repeats across many exercise forms, including flyes, Preacher_Curls, Lunges, Chins and Leg_Curls, so I'm switching them all to the same separator.

I'm using a forward slash. On Windows it is accepted as well, so it works both there and on Unix-like systems. Path.Combine would be the cleaner choice, but it would mean restructuring every concatenation across all these forms, and the slash keeps each line as it is apart from the separator. If strAppDir ends with a separator, the doubled slash should probably still resolve, but that is worth checking. A test should confirm that each form can be constructed and that both toggle branches load their GIF when run from the assembly folder.